The TouchMovedAcrossTheRopeCutsIt test looks up the Blade object by name separately for each simulated frame. That repetition clutters the test, hides that both frames drive the same object, and goes stale if the lookup changes. It should find the blade once and drive both frames through it, with the same behaviour.

Right now TouchMovedAcrossTheRopeCutsIt turns on Input.touchSupported and then calls GameObject.Find("Blade") twice. The first call sends FixedUpdate with an empty touches array and asserts the Rope still exists. The second sends FixedUpdate after setting one Moved touch at (500, 400) with a delta of (200, 0), and asserts the Rope is gone. Both lookups should return the same object, so repeating the search adds noise and makes it look as though two different objects might be involved.

I'll keep the result of a single GameObject.Find("Blade") in a local called blade, set right after touchSupported is enabled, and send both FixedUpdate messages through it. The rope lookups have to stay as they are, because the point of the test is that Rope disappears between the two frames, so caching it would defeat the check. The assertions and touch data stay the same, and the test should keep pinning down that a moved touch across the rope removes it while no touches leave it intact.